Flying enemies such as the crow jitter instead of flying: they seem to set a new course almost every frame rather than heading to a waypoint and only then turning. They should hold a course until they reach their waypoint, so flight looks deliberate.

In Enemy's movement switch, the MovementType.Flying case calls Fly() whenever the distance to waypoint is greater than the 0.05 tolerance. The comparison is inverted. While the enemy is still travelling, Fly() runs every frame and probably picks a new waypoint and velocity each time. Once it arrives, it stops re-planning. The fix is to call Fly() only when the distance is below 0.05, so a course is chosen on arrival and kept in between. I prefer flipping that comparison to adding a timer or other throttle, because the comment already names 0.05 as the distance tolerance to the waypoint.

I'll pin this down in BossTests. Make a Crow prefab flying with flightRadius 10, spawn it, and let it settle for 0.1 s. Then step 120 frames and count the frames where the Rigidbody2D velocity changes. Bounding that count between 1 and 4 allows a few waypoint arrivals and rejects per-frame turning. Asserting no host errors catches anything that breaks along the way.